Several `Update` methods, `SmoothFollow2D` among them, wrap their whole body in an extra pair of braces that does nothing. The stray block adds a level of indentation and makes the scripts look odd. I want those bodies flattened to read like ordinary C# methods, with behaviour left exactly as it is. That makes the code easier to read and review.

In `SmoothFollow2D.Update` the whole body sits inside a nested block. It copies `thisTransform.position` and `target.position` into locals. It then runs `Mathf.SmoothDamp` on x and y, using `velocity.x` and `velocity.y` as the carried speed, and writes the result back, so z stays put. The inner block scopes nothing that matters, because the locals are used only there anyway. Dropping the braces and outdenting one level changes no semantics. I'll leave the redundant `default(Vector3)` initialisers and the separate assignments alone, because rewriting them widens a cleanup that is meant to be purely structural.

The same pattern shows up in `ZoomCamera`, `RollABall` and `SidescrollControl`, and probably in other scripts too, so I'll flatten those the same way. For `ZoomCamera` and `SidescrollControl` that means outdenting nested if/else blocks as well. I'll keep the existing comments with their code. There is nothing new to test. The check is that each script compiles and that follow, zoom, roll and jump behave as before in play mode. One name clash would matter: if a local duplicated a name in the enclosing scope, removing the block could fail to compile. Here the block is the whole method body, so that can't happen.